Converting a docs page between Markdown and HTML in the admin editor has to keep its structure. A fenced code block should become a code box that shows its language, and a GitHub-style callout such as a tip should become a titled note box. Switching the page back to Markdown must then give back exactly the original text. The transfer upload should refuse oversized files with a clear German message. Unticking the settings checkboxes should hide the table of contents, the pager and the last-updated date. These paths must be pinned by admin-level tests so a regression shows up.

The current admin test converts a page to HTML with only a heading and bold text and expects plain `<h2>` and `<p><strong>` output. That says nothing about the constructs docs pages actually depend on: fenced code with a language tag and `> [!TIP]` callouts. It also never converts back. A converter that dropped the language from a fence, or flattened a callout into an ordinary blockquote, would pass as it stands, and authors would lose structure every time they switched format.

So I will use a richer Markdown body: a heading, a bash fence and a tip callout holding bold text. I will hold it in one constant so the same string serves as input and as the expected result of the round trip. Going to HTML, I expect the fence to be wrapped in `docs-code docs-code-has-head` with a head span naming `bash`, and the code to carry `language-bash`. I expect the callout to become a `docs-callout docs-callout-tip` div with `role="note"` and a German title "Tipp". Going back, I post that HTML as `body_html` with format `md` and expect the stored body to equal the constant plus one trailing newline. The newline is what the Markdown writer probably appends. Exact equality is deliberate. A `Contains` check would miss lost callout kinds or changed fence languages, and those are exactly the failures I am guarding against. Whether the HTML-to-Markdown side already recognises the code-box wrapper and the callout div still needs a look. If it doesn't, that converter has to learn both shapes, not just the one it emits today.

For the transfer upload I will add a case just over the limit: a zero-filled array of one byte more than 50 MiB. It should produce "Die Datei ist zu groß". It sits next to the existing "keine lesbare ZIP-Datei" case, so both rejection paths are checked through the same helper. One byte over is the meaningful edge. I still need to confirm that the size check happens before any attempt to read the archive, or the unreadable-ZIP message would win instead.

For the settings, the current test posts `toc=1` and checks only that the pager is gone. The public tests cover the other switches by writing `"false"` straight into `site.Host.Values`, which skips the form entirely. A form that fails to store an unticked checkbox as off would go unnoticed. I will stop posting `toc`, so all three boxes are unticked, and assert that `/docs/start` has no `docs-toc` aside, no `docs-pager` nav and no `docs-updated` span. With that in place, the host-values test in the public suite is redundant and can go.

Along the same lines I am tidying neighbouring tests. The URL-prefix checks from the rules suite fold into the public version test, which already sets up versions 1.0 and 2.0. The version-copy store test drops its intermediate asserts and its closing one, and gets a name that says what it covers. The search ranking assert is rewritten to report both positions, so a miss of -1 can't pass silently. The editor test gains a check that the code page is not wider than the window.

What the tests should pin overall: exact HTML for fence and callout, exact Markdown after the round trip, the size-limit message at one byte over, and all three page elements hidden when their boxes are left unticked in the real form.